Make the coins-and-diamond run test also check that a magnet powerup never appears when the player has not bought it, even if the magnet's spawn chance is set to certain. Today that rule is untested, so a regression that spawns unowned magnets would go unnoticed.

Right now CoinsAndADiamondArePickedAndKeptAtTheEndOfTheRun calls Start() with no arguments, presses UIManager.Play, waits, and then checks the "It's so shiny" text, the diamond count of 1 and coins above 5. Nothing in it looks at powerups, so a magnet showing up during a run without being purchased would pass silently. To pin that down I pass "magnetProc f 1" to Start. I read that as forcing the magnet spawn chance to certain, though I should confirm how Start parses it. That way, if a magnet is absent, it is because the purchase gate held and not because of a lucky roll.

I am reusing this existing run instead of writing a new test. It already drives a full run for a fixed number of waits, and the forced chance should not disturb the coin and diamond assertions. Those are worth rechecking, since a spawned magnet would change coin pickup. The new assertion uses Assert.DoesNotContain on gm.poolManagerItems.powerups and looks for any entry whose currentPowerupType is Powerup.powerupType.MAGNET and whose gameObject is active. I filter on activeSelf because pooled objects exist even when nothing has spawned. The check runs before the existing asserts, right after the waits.